When the degree discount percentage has no value, the discount query ends up with an empty item in its SELECT list, so the SQL is malformed and the lookup fails. A missing percentage should come through as a NULL column, and the query should still run.

The query builder appends the CTD.CD_DESCONTO and CTD.DS_DESCONTO columns, then writes percentualDescontoGrau as a literal by calling ToString() and swapping the comma decimal separator for a dot. percentualDescontoGrau is nullable. When it is null, ToString() returns an empty string, so the line becomes just whitespace and a comma. That leaves an empty value in the SELECT list, which is a syntax error. The existing comment admits as much.

I'll check HasValue. When there is a value, I format Value the same way as now, with the comma-to-dot replacement. When there isn't, I write the keyword NULL, so the column position and count stay the same. I'm leaving grauInformado alone. A test should cover both cases: a null percentage should give SQL containing NULL in that column, and a value with a decimal comma should still come out with a dot.